Across the ad and analytics scripts, some local variable and parameter names are misspelled or carry meaningless numeric suffixes. Examples are adUnityId, pruductDetails, and adjustEvent1/2/3 in the Adjust run-game script. They make the sample code confusing to read and copy from. The names should be clean and consistent, with behaviour left exactly as it is.

In the run-game tracking script, each of the three places that builds an AdjustEvent from EventToken and passes it to Adjust.trackEvent uses its own numbered local: adjustEvent1, adjustEvent2 and adjustEvent3. Two of them sit in separate if blocks in Start, and the third is in an if block in another method that fires when CheckOnStart is false. Each variable lives only inside its own block, so the numbers don't prevent any collision. They just suggest the events differ when they are identical. I'm naming all three plain adjustEvent. That is legal in C# because the scopes are sibling blocks and none of them nests inside another.

The same cleanup applies elsewhere. The Admob runner scripts use adUnityId, which should be adUnitId, and InAppStore's ShowSkuDetails parameter pruductDetails becomes productDetails. ShowSkuDetails has an empty body, so renaming its parameter affects only callers that pass named arguments, which probably don't exist. This is a pure rename with no behaviour change. A test would only need to confirm that each branch still calls trackEvent once with EventToken.